Changing only the Last.fm username in the options and clicking save wipes the stored password. With the password box left empty, the saved hash becomes the hash of an empty string. Saving with a blank password should keep the existing password, so users need not retype it.

Right now buttonSaveOptions_Click always overwrites appSettings.LastFMPasswordHash with LastFM.md5_hex of whatever is in passwordBoxLastFMPassword. A blank box therefore replaces the stored hash with the MD5 of an empty string. That hash is itself a non-empty string, so the later check that both username and hash are present still passes. The expander then collapses and scrobbling is enabled, but with credentials that are probably wrong. The fix is to reassign the hash only when the password box has text, and to leave the stored value alone otherwise.

I could clear the hash or reject the save instead. But keeping the existing hash matches how users treat a password field they don't touch. One edge case remains: a first-time user with no stored hash who leaves the box blank. The hash then stays empty and the existing IsNullOrEmpty check keeps the options open. A test should pin down that saving with an empty password keeps the earlier hash, and that a non-empty password still replaces it.